The base item editor and the career editor each carry their own code for filling a checkbox grid from data items and for reading the checked keys back. The vehicle position, motivation and base-of-operations editors use one copy, and the career, specialization and species editors use the other. There should be a single shared version so that all of these editors behave alike and can be maintained in one place.

frmAddCareer already has a static FillChecks that takes an enumerable of keys and checks the rows whose key is in it. The base editor's protected SetChecks does the same job but guards against null keys, and the derived editors pass existingX?.Actions and similar, which are null when a new item is being created. Its GetChecks returns the checked keys in the order shown. I'm keeping the static helpers on frmAddCareer and deleting SetChecks, GetChecks and the CurrentCellDirtyStateChanged handler from the base class. That means FillChecks, or the routine it uses to set the check values, has to accept null and treat it as "check nothing", with the doc comment updated to say so. The vehicle position, motivation and base editors then call frmAddCareer.FillChecks and frmAddCareer.CheckedKeys directly.

Once null is allowed, the career and specialization editors can pass existingCareer?.CareerSkills and existingSpec?.CareerSkills instead of building an empty list. The base class also drops its now-unused usings. The dirty-state handler commits a checkbox click right away, and I still need to check whether those designers wire it up. If they do, an equivalent handler must be reachable, or the last click before Add could be lost. A test should cover three things: a null keys argument gives all rows unchecked, matching keys give checked rows, and CheckedKeys returns the checked keys in sorted row order.